The version comparison reports that ver1 is not newer when ver1 has extra trailing parts, so "1.2.1" against "1.2" comes out false. It should treat missing parts as zero and compare across the longer version, so that longer, higher versions count as newer.

Today the loop runs only up to vers2.Length. Any parts of ver1 beyond that are never looked at, so "1.2.1" against "1.2" leaves result false. Positions where vers runs out are skipped rather than compared. "1.2" against "1.2.5" also gives false, but only because nothing is compared, not because 0 is less than 5. I want both sides padded with 0. I will loop to Math.Max of the two lengths and read a missing part as 0, alongside the existing ToInt(…, 0) fallback for non-numeric parts. Then the first differing part decides. Keeping the loop bound at vers2.Length and adding a trailing check for extra ver1 parts would also work, but padding is simpler and symmetric.

Equal versions such as "1.2" and "1.2.0" must still give false. The second comparison helper has the same skip logic and should get the same padding so the two agree. Tests should cover "1.2.1" vs "1.2" (true), "1.2" vs "1.2.5" (false), "1.2" vs "1.2.0" (false), and "1.10" vs "1.9" (true).